The consultation tests cover two flows too loosely. The addendum test builds the edit view model by hand, so it never checks that the addendum action on the right-hand consultation opens the edit dialog for the newer consultation. Nothing checks that exporting an objective refraction goes to the device the user picks in the export picker, or that cancelling the picker sends nothing. Both flows touch patient records and external devices, so a regression in either would go unnoticed. I want tests that drive these flows through their commands and check what actually reaches the dialog service and the device manager.

Today the addendum test copies the subjective text, then creates an `EditDetailVM` for `_newer` directly and fills in the objective. It checks the appended text, the dialog result, the save and the navigation. It never executes the addendum command on the main screen, so the link between that command and the dialog service is untested. I will execute `main.RightConsultation.AddendumCommand` before building the edit view model. Then I will verify that `_dialogs.EditConsultation` was called with `_newer` and the `IAuthService` from the kernel. That verify depends on the kernel handing back the same auth service instance each time, or on matching by equality. That still needs a look at the binding; if it is transient, the argument would need a looser matcher.

For export there is no coverage at all. The refraction screen's `ExportCommand` probably asks `_dialogs.ExportData()` for a target device and then calls `IDeviceManager.Send`. I could mock `ExportData` to return a fixed Guid. That would leave the picker's own contract untested: how its `Result` is set when a device is chosen and cleared when the user cancels. So I will resolve the real `DeviceExportVM` from the kernel. It gets a mocked `IDeviceManager` whose `GetDevicesWithExport` returns one `DeviceInfo` of type `DeviceType.Export`. I call `OnNavigatedToAsync(null)` so the picker loads its device list. Then I wire `ExportData` to return `picker.Result`.

The setup has to use the factory overload of `ReturnsAsync`, so that `picker.Result` is read on each call rather than captured once. Otherwise the cancel step would not affect the second export. The sequence is: pick the single device from `picker.DeviceInfos` and export an objective refraction built by `ConsultationOphtBusinessEngine.CreateObjectiveRefraction(_newer)`. Then cancel the picker and export the same refraction again. The key check is `Send(device.Guid, objective)` with `Times.Once`. That pins both that the picked device's Guid is used and that a cancelled pick, probably leaving a null result, sends nothing. It also shows that refractions does not reuse a stale earlier choice.

Binding `IDeviceManager` to a constant in the test scope's kernel has to happen before `LoadedScreen()` and before resolving the picker. Otherwise either one could pick up a different binding. I am also assuming the refraction export path passes the exact objective instance to `Send`. If it copies or maps it, the verify needs an argument matcher instead.

No production code should need to change, only this test file. It needs new usings for the device model namespace, which probably holds `DeviceInfo` and the picker view model, for the complex-types interfaces (`IDeviceInfo`), and for the device interfaces (`IDeviceManager`). I will confirm those namespaces against the project when compiling.